The LDAP searcher code declares several string fields and properties through a `string_type` alias for System.String. The alias adds no meaning and hides the plain type. It is part of a wider tidy-up of the ObjectSearcher code, which also fixes misspelled names such as DetaildLogging. The wanted outcome is ordinary C# `string` everywhere, so the public API reads clearly and stays consistent across the project.

LdapSearcher declares a `using string_type = System.String;` alias at the top of the namespace. It uses that alias for its private queryRoot, groupQueryRoot and userQueryRoot fields and for the public QueryRoot, GroupQueryRoot and UserQueryRoot properties. Other fields in the same class, such as userFilters and groupFilters, already use `string[]`, so the alias makes the code inconsistent without adding anything. A namespace-scoped alias is per-file, so removing it here cannot break other files. The LdapQuery file carries the same alias plus an `int32` alias, and I am removing those alongside.

I could rename the alias to something clearer, but the C# keyword already is the clear name. Replacing it with `string` changes nothing at the type level, so callers that set these properties are unaffected. The `string.Empty` initializers stay as they are. A compile of the project is the real check. Any remaining reference to `string_type` in the file would fail to build after the alias goes, so I also need to search the rest of the file for leftover uses. No behaviour test is needed beyond the existing ones still passing.